The Find and Replace panel has Replace and Replace All buttons, but clicking them does nothing. Find Next already works. Replace should change the text in the target of the pair that Find Next last landed on. Replace All should do the same for every shown pair whose target holds the find text. The replaced targets should be saved and treated like any pair the user edits by hand, so translators can correct repeated wording in one step.

Today the view model handles "NextFindVirtual" by moving FindLine through MainListsFile using CacheService.Current.FindText, and it handles "CommitSaveFileItem" for saved pairs. The view only wires Find Next: it writes the search box into FindText, and the replace-text box is sampled into the cache. Nothing listens to replaceBtn or replaceAllBtn. I'll have the view merge both clicks into one stream that carries "" or "All", write FindText the same way Find Next does, notify a new "ReplaceVirtual" message, and dispose that subscription on unload as well.

In the view model, I pick the pairs with a single filter. It takes either the pair at FindLine or, for "All", every pair, and keeps only those whose Target contains a non-empty find text. If nothing matches, it returns. All updates go through SaveFileItemAction in one call rather than one call per pair. Each pair's Target is then replaced and its Info is set to "UserMemoryLib". Each pair also goes through "CommitSaveFileItem" and AddNewToMemoryLib, just as a manual edit does, and "UpdateMemoryLibs" fires once at the end. Tests should check that an empty find text, or a FindLine with no match, saves nothing. They should check that Replace touches only the FindLine pair, that Replace All touches every match, and that every occurrence within a target is replaced.